When a party member leaves, their stage-availability entry is zeroed but the entries after it stay where they are. Meanwhile the other member lists shift down. Every later member then reads the wrong stage availability. Removing a member should keep each remaining member's stage availability attached to that member.

RemoveParty drops the given index from the seven parallel member lists, including partyMembersMP and partyMembersID. That makes every later member move down one slot. partyStageAvail is an array, so it is handled differently: it only gets partyStageAvail[index] set to 0. After the removal, the member that used to sit at index+1 now sits at index but reads the zeroed value. Each member after it reads its predecessor's entry, and the trailing slot keeps a stale value for a position that no longer holds anyone.

The array's length should probably stay fixed, since other code may index into it by slot. So I keep the length and copy each entry from i+1 down to i, starting at index and stopping before the last element. Then I zero the freed last slot. I rewrite the doc comment to match. Removing the final index only zeroes the last slot, which is correct. A test should remove a middle member and check that each later member keeps its original availability and that the last slot ends up 0.